During a firmware download, the helper method that ends near the selection download checks always returns null, even when it has computed a valid result, so callers never get it. Also, Connected can keep a true value from an earlier attempt when the new connection attempt fails early. Both should reflect the current attempt.

Right after the call to StartComm2Loader, the comment says Connected is set only when that method reaches its end with both BU and CU2 handled, and that every early return leaves it false. That only holds if Connected starts out false. Nothing resets it before the call, so a value left over from an earlier download survives an early exit, and the code goes on as if the loader were connected. I set Connected to false right before calling StartComm2Loader. That one reset covers every early return inside it, instead of touching each exit path. Separately, the method ending just above CheckSelDownloads builds a result but its final statement returns null. So its earlier null returns, which probably mean failure, can't be told apart from success. Returning result there fixes that.

A test should run a successful connect, then force StartComm2Loader to exit early, and check that Connected is false. A second test should check that the helper returns its computed result on the success path. I still need to check that callers of that helper handle a non-null value correctly, since until now they have only ever received null.